The sync client no longer builds. The incremental download of large tables, which picks up rows changed since the last update time (for example contacts and fidelity cards), has no working path for fetching, validating and upserting the data. One failing table must not abort the whole synchronization run. Each table should log when it starts downloading and log an error if it fails. This matters because a client that does not compile, or stops at the first bad table, leaves store data stale.

The two overloads of SyncInBigLastUpdateTime work out a lastUpdateTime, escape it in ISO 8601 format and build the uri from the table name. They then call SyncInBig(tableName, keySelector, useIdentityInsert, uri) with no type arguments. TEntity appears only in the constraint, not in any parameter, so the compiler cannot infer it even if a matching SyncInBig existed. The file also imports SyncClient.Models, while the DbContext now lives in the plain Models namespace. That import is probably stale or a source of ambiguity, so I am dropping it.

I am adding SyncInBig<TDto, TEntity> with the same parameter order the callers already use, and having both callers pass their type arguments explicitly. Changing the callers' signatures would only push the inference problem elsewhere. The body logs "Getting " plus the table name, then fetches the DTOs with GetBigDtos<TDto, TEntity>(uri), validates them with CheckDtos and upserts them with UpsertDtos<TDto, TEntity>. I still need to check that those helpers have exactly these signatures. Everything runs inside a try/catch that logs "Error downloading " plus the table name. A failure in one table, whether from the HTTP call, validation or the upsert, is therefore logged and the next table still runs. SyncContactsAndFidelityCards depends on that.

The other half of the partial class needs the _serverApiUrl field and the renamed client so the class compiles as a whole. A test should pin down three things. A successful response upserts rows keyed by keySelector. The requested uri carries the escaped lastUpdateTime. An exception during download is logged and does not stop the next table from syncing.